The print job screen has no test, though staff rely on it to see what is waiting in the print spool and to drop a stuck job. The suite should show that a kitchen ticket sent through the print engine appears on that screen with its content, and that deleting it there gives the job's spool record the expected status. While I'm in this file, the kitchen-ticket test should map its printer with the same mapping value as the new test. That keeps the two tests consistent and stops the spool path from drifting unnoticed.

The tests in this file already drive real printing. They map a printer to the CUPS queue, hand the mapping to the print engine, print an order, and check the result. One example is listing jobs over ipptool for the cash drawer test. Nothing exercises the screen that reads the spool back and lets a user delete a job. That screen combines a timer, a grid and a button handler, and any of the three can break silently. I also want the kitchen ticket test to call MapPrinter with 0 as its second argument instead of 1, and the new test uses 0 too. The existing helper decides what that value means, so I should confirm that 0 is the right mapping for the kitchen path before relying on it.

The new test follows the existing pattern. It maps a printer whose name is "Bar" plus a slice of the clock ticks, so repeated runs don't collide. It registers that printer with the engine, along with a gift card register, and sends an order for "Tea" to the kitchen with PrintToKitchen. Then it looks up the PrintReceiptID that the spool stored for that SalesOrderID, using a pooled connection that is closed in a finally block. That id is the key I match against on screen, so the test doesn't depend on row order or on other jobs left in the spool.

Driving the form from a test needs care. The screen fills its grid from a timer that reads the spool every half second, so one check right after Show would race it. Instead I loop up to 100 times, pumping messages with Application.DoEvents and sleeping 100 ms each pass, until a row whose first cell equals the id shows up. I find the grid and the Delete button by name with Controls.Find and search recursively, so layout nesting doesn't matter. For that I need System.Windows.Forms imported. Selecting a job happens in the grid's click handler, and DataGridView has no public way to raise Click. So I set CurrentCell to the row and call the protected Control.OnClick through reflection, the way a real click would. Then PerformClick on Delete, and Close inside a using block so the form is disposed even when an assertion fails.

The test pins down three things. The row for the printed receipt appears at all. Its cells joined together contain "Tea", which proves the screen shows the job's content and not only its id. After the delete, the record's Status in PrintReceipts is 4, which is probably the value the screen writes for a deleted job. I should confirm that value against the delete handler rather than assume it. I check the database rather than the grid, because the grid refreshes from the timer and may still show the row briefly.

One edge case is a build machine where the spooler picks the job up and prints it before the screen lists it. In that case the row may never appear and the test fails on Assert.NotNull. I need to check whether the screen lists only jobs still waiting, because that decides how reliable this test is against a live queue.